The private flag in SkinsPopupController that records whether the `estrellitas` particle emission module is already cached is misspelled as `loadedEstellitas`, with the "r" missing. The name should match the `estrellitas` field and `estrellitasEm` so the code reads consistently and is easier to search. Behaviour must not change.

The boolean guards a lazy one-time initialization. Both popup entry points set `storeSkin` (true in one, false in the other), then check the flag. If it is unset, they set it and copy `estrellitas.emission` into `estrellitasEm`. The logic is fine. Only the spelling is wrong: `loadedEstellitas` does not match the field it guards, so searching for "estrellitas" misses it. I'm renaming it to `loadedEstrellitas` at the declaration and at every read and write, which covers both initialization blocks, each with a check and an assignment.

The field is private, so nothing outside this class can reference it. That keeps the rename local, though I'll still grep the project for the old spelling to be sure. Because it is not serialized, Unity scene and prefab data are unaffected. There is nothing new to test. A compile check, plus a quick check that the star particles still emit when the popup opens both ways, is enough.